On the last level, asking for the next level ID, or unlocking the next level, does not finish. It hangs the game instead of returning. With no level after the last one, the next ID should stay on the last level and nothing new should be unlocked, so finishing the final level cannot freeze play.

GetNextLevelID and UnLockNextLevel step forward from a level ID and skip IDs in the tens and the special slot. That is already tested: unlocking after 17 opens 21 and leaves 20 locked. On the last level, 67, no valid ID lies ahead. The search probably keeps going because nothing bounds it by the highest level that exists, so the call never returns. I want the lookup to stop once it passes the last real level and hand back the ID it was given. UnLockNextLevel then works on that same level and does nothing new. I choose this over returning -1 or throwing, because callers likely use the result directly as a level ID, and a sentinel value would break them. I still need to check those callers.

In the test, I run both calls for 67 inside Task.Run and race it against a 5000 ms delay. That way a hang fails the test instead of stalling the whole suite. Then I assert the returned next ID is 67. The test method therefore becomes async.